Going to the next panel and then pressing Back from PassengersAndCrewPanel lowers the scenario's usable exit count again each time. Returning to this panel any number of times should give the same exit count as opening it once, so the scenario's exits stay correct.

In this panel's setup, the switch on currentFireAndSmokeDynamics subtracts from elevgenEditorScenario.usableExits. Nothing recounts the value first. The existing comment says it is reset only when DangerPanel opens. So every Back from PassengersAndCrewPanel subtracts again from a value that was already reduced, and the count keeps dropping.

I could reset the count in the Back handler, or store a baseline when DangerPanel opens. Both spread the fix across other code paths. Recounting right here, just before the switch, makes this panel self-contained, and it works however the panel is reached. The recount starts at zero and adds one for each exit whose flags allow it. Head, left wing and right wing each count only when their d flag and matching f flag are both false. The tail counts when dTail is set or fTail is not, which is a different shape. I still need to check that these conditions match exactly what DangerPanel computes, or the two counts will disagree. The stale comment gets rewritten to describe the recount.

A test should open this panel, go forward to PassengersAndCrewPanel, press Back several times, and check that usableExits is the same after every return. It should also cover each fire-and-smoke dynamics case.